The cached attribute loader in the visitor profile code runs its CAL lookup and its meta web cache write by hand-rolling `.GetAwaiter().GetResult()` over async calls, sometimes twice in a single expression. This makes the background work hard to read and repeats the same blocking pattern across the shared code. The loader should read as plain synchronous calls while keeping exactly the same blocking behaviour, logging and error handling.

Right now the loader blocks its background thread on `wsClient.GetCALDataAsync(...).GetAwaiter().GetResult()`. After that it persists the serialized attributes with `GetMetaWebCacheAsync().GetAwaiter().GetResult().PutWithDaysOverrideAsync(args.ID, ..., 1).GetAwaiter().GetResult()`. The second line is the worst: it nests two blocking waits in one chain. The same shape appears in the sibling loader around `LoadEventsAsync` and `GetVisitorProfileOnIdentityLookupAsync`. I don't want to make the loader itself async, because its comments say it deliberately blocks the background thread and relies on the surrounding catch to only log failures. Turning it async would change that contract and ripple into every caller.

So I'm giving the owning types thin blocking members: `GetCALData`, a `MetaWebCache` property, and `PutWithDaysOverride`. Each one just wraps the async call with `GetAwaiter().GetResult()`. The call sites then become ordinary method calls. Behaviour stays the same. Exceptions from either call still surface unwrapped into the existing catch, and nothing is cached when the lookup fails. The one-day override and JSON serialization are unchanged. A test should check that a successful lookup stores the serialized attributes under `args.ID`, and that a throwing lookup is logged and leaves no cache entry.